The synchronisation code has accumulated clutter that hides what it actually does. Several locals are assigned on every SynInfo row and never used. A fresh DataTable is cleared before it is filled. Messages are built by passing an already-concatenated string through string.Format with no placeholders. That last habit is a real hazard: if an exception message contains a brace, the error handler can fail while formatting its own message and hide the original fault. The code should be tidied so it reads honestly and produces the same messages and sync results as today.

The sync routines read each SynInfo row by position. In the central-to-branch VatTuHangHoa handling, every row fills recordID from index 1 and ttableName from the table name plus "ID". Nothing after that seems to read either value, since tID and tableName carry the real work. The main sync loop does the same with recordID from index 0. The conflict branches also pull "Ten" into TramTen and ConflictTen and never use them. Before I drop the declarations, I need to confirm across each method that these names are really never read. If they are dead, the compiler settles it once the declarations are gone.

The part that matters most is the error text. The orphan-cleanup catch blocks build _ErrorMessage by calling string.Format on "Lỗi xóa dữ liệu mồ côi tại CSDL Trung tâm: " + ex.Message, and the same for the Trạm side. The string is already complete, so Format only parses it for placeholders. An exception message containing "{" or "}" makes Format throw a FormatException inside the catch. That replaces the CustomException the caller expects and loses the real cause. Plain concatenation gives exactly the same text when there are no braces and cannot throw. The two completion notices, "Đã đồng bộ xong!" and "Chỉ đồng bộ được : ... / ... bản ghi.", only concatenate numbers. They carry no brace risk, but I change them the same way so the pattern does not get copied. The ConnectionString and ConnectionString2 getters do use real placeholders, so they keep string.Format. I only inline the template into the call instead of holding it in strTemp. The resulting connection strings stay character-for-character the same.

An alternative is to keep string.Format and pass ex.Message as an argument to a "{0}" placeholder. That is safe as well, but it adds nothing over concatenation for a single suffix. Leaving the fields in place and silencing the warnings would keep the misleading reads, so I reject that too. The two dt.Clear() calls straight after new DataTable() do nothing and can go. The fill that follows is unchanged.

There is one behavioural edge to check. Reading dtt.Rows[0]["Ten"] throws if the result has no "Ten" column. Those queries select * from VatTuHangHoa, so the column is probably always there, but removing the read removes that possible failure point. The surrounding comment notes that a missing row makes Rows[0] throw and stop the method. That stays true, because the "ID" and "Ma" reads on the same row remain. The index reads I remove sit next to a read of index 4 on the same row. Dropping them therefore cannot hide a short row that used to fail earlier.

The companion helpers get the same treatment. One Regex passes an unused prefix argument to string.Format, and another calls Format with no arguments at all. Two SQL command texts wrap a concatenated query in Format. A hash routine nulls its locals before returning instead of simply returning sbTemp.ToString(). _BangCanUuTien has needless escaped quotes in a plain string. None of these changes the produced values, but I want to look at any caller that relies on the "So" parsing before treating it as pure cleanup.

A test should throw from inside an orphan-cleanup block with a message containing braces. It should confirm that a CustomException arrives carrying the labelled Vietnamese text and no FormatException. It should also pin the completion messages for a full pass and a partial pass, and confirm that both connection strings match their current form for given settings. Finally, it should confirm that a VatTuHangHoa conflict still moves the ID and both reference tables in one transaction.